Two display bugs need fixing. An image added to the history while the film strip is hidden is missing when the strip is shown again. Restoring the main window by double-clicking its title bar does not bring back the windows that were hidden with it.

In the film strip, UpdateImages returns early when the strip is not visible. Nothing runs the rebuild when it becomes visible again, so its image list stays stale until some later update. I will override OnVisibleChanged to call UpdateImages. That is better than dropping the early return, because it keeps skipping the work while the strip is hidden. The test hides the host, calls AddMaxscriptBitmap, shows the host again, and sends a 0x204 click at a position inside the new thumbnail. It then asserts that IndexB is 2, which proves the new image is in the strip's list.

For the restore bug, a title-bar double click sends WM_SYSCOMMAND with wParam 0xF122, not a bare SC_RESTORE. The MainWindow WndProc probably compares wParam exactly, so this case falls through. It should mask off the low four bits before comparing. The test calls HideChildren, invokes WndProc through reflection with 0xF122, and asserts that CCHostForm is visible again.